The SELECT parser that the drivers share only takes WHERE conditions joined by AND, using the operators =, <>, <, >, <= and >=. Anything else is rejected with a parse error. That includes OR, NOT, parentheses, LIKE and ORDER BY, so `SELECT * FROM [18] ORDER BY [1]` fails today. Users need to write ordinary filters with OR and grouping, match patterns with LIKE, and sort results with ORDER BY on one or more columns with ASC or DESC. The parse tree must keep the usual precedence, where AND binds tighter than OR, so drivers apply filters and sorts correctly. Malformed SQL must still be rejected.

Right now the WHERE branch of Parse reads one SimpleCriteria and then loops on AND, wrapping each new condition in a ComplexCriteria with the old tree on the left. ReadCondition can only yield name op value. ReadOperator knows only the six symbol operators. After WHERE the parser goes straight to LIMIT. So the word ORDER is left over and the parse fails, and a test currently pins that rejection. A bare value is read up to the next white space, so in `[d]=3)` the closing parenthesis would become part of the value.

I'll use the usual two-level descent. ReadOrCondition loops on OR over ReadAndCondition, and ReadAndCondition loops on AND over ReadCondition. Both nest to the left, which matches what the ComplexCriteria doc says about A AND B AND C. I could add OR to the existing flat loop, but that gives OR and AND equal precedence and builds the wrong tree for `a OR b AND c`. ReadCondition becomes the primary. NOT recurses into ReadCondition, so NOT binds to one condition, as in `NOT [b] LIKE 'x*' AND ...`. An opening parenthesis starts a full ReadOrCondition and must be followed by a closing one, or I throw "a closing parenthesis". The return type widens from SimpleCriteria to Criteria.

For the model, NOT becomes a ComplexCriteria with Operator Not. Its only operand goes in RightCriteria and LeftCriteria stays null. I'll note that in the ComplexCriteria doc comment. For parentheses I set HasBraces on the inner criteria and don't add a wrapper node, because the model already carries that flag. LIKE goes into ReadOperator as a keyword after the symbol checks. The value reader now stops at ')' as well as at white space, so a bare value can close a group. Quoted strings are read separately and can still contain ')'.

ORDER BY goes between WHERE and LIMIT. After ORDER the BY is required through ExpectKeyword, so `ORDER [1]` is still an error. Each term is a ReadName. It defaults to Ascending, becomes Descending if DESC follows, and otherwise quietly takes an optional ASC. Terms are separated by commas and added to the select's Order.OrderTerms. I'll rewrite the class summary to describe the new grammar.

There are a few edge cases. After a WHERE condition the next word may be ORDER, and TryKeyword("OR") must not match its first two letters. I need to confirm that TryKeyword checks for a word boundary, and the same goes for AND and LIKE. `WHERE` with nothing after it should still fail inside ReadName. An unclosed `([1]=2` must throw. NOT NOT works through recursion. Whether each driver actually applies OR, NOT, LIKE wildcards and the order terms is separate work in the driver code, and that still needs a look. I'll add connection tests that exercise LIKE with a wildcard and ORDER BY DESC through the drivers.

The parser test should pin the shape of one compound statement. `a=1 or NOT b LIKE 'x*' AND (c=2 OR d=3)` should give an Or node with a simple left side and an And node on the right. That And node holds a Not with a null LeftCriteria and a Like SimpleCriteria holding "x*". Its right side is a braced Or whose own right value is "3", while the top Or has no braces. The test should also check the terms "a Descending", "b Ascending" and "c Ascending", and that LIMIT 5 still parses after ORDER BY. The rejection theory drops the ORDER BY case and adds an empty WHERE, an unclosed parenthesis and ORDER without BY.